The DataGrid's two checkbox inputs add their "checked" attribute through a needless string cast around a literal. It adds noise, reads oddly next to the other attribute calls, and is likely to trip redundant-cast style checks. The wanted outcome is plain, consistent calls, with the checkboxes rendering and behaving exactly as they do now.

At sequence numbers 59 and 89, right after the "class" and "type" attributes, the builder adds the "checked" attribute as a name-only attribute via AddAttribute with the literal wrapped in (string)(...). The literal is already a string, so the cast does nothing and only makes these calls look different from their neighbours. I will drop the cast at both sites and pass "checked" straight through, keeping the sequence numbers and the rest of the element, including the onchange EventCallback, as they are.

The one thing to confirm is overload resolution. A bare string literal as the second argument should bind to the same two-argument AddAttribute(int, string) overload the cast selected. The other overloads take a value as well, except one taking a RenderTreeFrame, which a string cannot convert to, so none can compete with this two-argument call, and the rendered markup should be unchanged. A render test should check that both checkboxes still carry the checked attribute and that their change handlers still fire.